When a facility's coordinates are typed in by hand on the facility entry form, only lat/long and WGS84 values are worked out. The Teale Albers NAD83 coordinates stay empty, so Find Nearest Receptor cannot place that facility. Entered facilities should get Albers X/Y in metres, the same way imported ones do.

In FacDataEntry, the geodetic branch converts PY/PX to WGS84 through GeoTrans. The U10/U11 branch converts the UTM kilometres, multiplied by 1000, into WGS84 lat/long. Neither branch fills PXd83/PYd83. That leaves X_TA83 and Y_TA83 unset for facilities entered by hand. Find Nearest Receptor reads those columns, so it probably skips such a facility or places it wrongly. In each branch, right after the WGS84 step, I reset the datum to NAD83 and convert straight to Albers: ConvertGeodeticToAlbers for the lat/long case and ConvertUTMToAlbers for the UTM case. I work from the entered values, not the WGS84 results. That keeps the datum shift from being applied twice. The output must be in metres, matching what the imports store.

I still need to check that PXd83/PYd83 reach the UPDATE that writes X_TA83/Y_TA83. I also need to check any other datum branches in that block. The facility test enters a U11/NAD83 point near 34.06°N. It should pin the rounded Albers pair to exactly 162388 and -437274. That catches a units or axis-order slip that a range check would let through.